The name `vertices` for the list holding the split cell text is misleading. Its entries are individual x and y numbers, not vertices, so anyone reading the parsing loop can mistake what is indexed. The name should say what the list holds, and behavior should not change.

Right now the method splits `cells[1].Value` on commas into a list named `vertices`. It then walks that list with the index stepping by two and builds a `gPoint` from each pair where both values parse. A trailing odd value is dropped, because the loop bound is `Count - 1`. The comment above the loop already calls these values coordinates, so the list name disagrees with both the comment and the data. The real vertices are the `points` list. A reader can easily mistake `vertices[i]` for one point when it is one scalar.

I'm renaming the list to `coordinates` and updating its three uses: the loop bound and both `TryParse` calls. The loop logic, the `Count - 1` bound and the skip-on-failure condition stay exactly as they are. This is a rename only. The comment's example, "0,0,10,5,7" giving (0,0) and (10,5), still holds, and that is the case I'd keep a test on. A matching rename to `ptStartLayer`/`ptEndLayer` goes in alongside in another file.